When a band's rows are expanded, the grid should join sibling rows with dotted connector lines that pass through the centre of their expansion indicators, and turning RowConnectorStyle to None should remove those lines at once. Today a property change like that is probably not picked up until something else forces a re-layout. Separately, a grid whose bound tables have all their rows cleared should still show the band's column headers rather than failing or drawing nothing. Both behaviours need to work and to be covered by tests.

Several paths here only repaint or do nothing, and none of them rebuild the element tree. StyleUtils.DirtyCachedPropertyVals is an empty method, so when a layout-level appearance property such as RowConnectorStyle changes, the grid keeps its existing sibling-row connector elements. The sort path only calls grid.Invalidate(), which repaints the stale elements instead of re-positioning them. DirtyGridElement dirties the child elements of the grid element, but nothing tells the rows that their cached child elements are out of date. I want all three to go through DirtyGridElement(true), and when child elements are dirtied, that call should also bump RowChildElementsCacheVersion so that row-level caches get rebuilt. I prefer routing them through this one method over adding Invalidate calls in more places, because an invalidate never changes which elements exist.

For the empty grid, clearing both the Lines and Orders tables probably leaves the element collection holding null slots when the row elements are torn down. The collection's dispose loop calls Dispose on every entry without a check, so it needs to skip null entries. The band header must still be laid out even when there are no rows.

The first test expands the first row and checks that the connector belonging to that row spans the horizontal centre of the first indicator. Vertically it has to begin no higher than one pixel above the indicator's bottom and end by the fourth row element's bottom. The test then draws the grid and compares each pixel on that column with the second column right of the line; they must differ on more than a third of the line's height. Setting RowConnectorStyle to None must then leave no connectors. The second test checks that no row elements remain and that the headers read Id and Customer.